Several places in the DAS factory classes copy ConnectedDevices under ConnectedDevicesLock before iterating, and each repeats the same lock-and-copy block by hand. I want a single shared way to take that snapshot so the locking rule can't drift between call sites.

Right now each enumeration of ConnectedDevices declares a local snapshot array, locks ConnectedDevicesLock, calls ToArray, and then loops over the copy outside the lock. I count at least two of these in this file, both in methods that return a devs collection, one of them filtering on SLICE_DB. Another factory file has one too. The copy-outside-the-lock pattern is correct, but it is duplicated, and a future caller could easily forget the lock or keep it held during the loop. Some of that loop work probably touches d.dev.Comm, which could block.

I'll add a protected helper on the base class, beside ConnectedDevices and ConnectedDevicesLock, that takes the lock and returns ToArray. Then every call site iterates over the helper's result. Behaviour doesn't change: the lock covers only the copy, and the iteration works on an independent array, so concurrent adds and removes still can't break enumeration. I'm keeping the return type as an array, not an IEnumerable, so the copy happens eagerly while the lock is held. A test should check that modifying ConnectedDevices during enumeration raises no exception, and that the connected and SLICE_DB filters return the same devices as before.